When preparing the Linux phone image fails partway, for example on a timeout or an error during setup, the headless QEMU setup machine can be left running. The cleanup then tries to delete the working folder while that machine still has the disk open. A failed preparation should stop its setup machine before removing the working folder.

Right now the machine is a local declared inside the try block, from the result of QemuMachine.Start, and the finally block can't see it. The finally block only deletes the work folder and swallows an IOException, on the assumption that the next preparation removes it. So any exception thrown after Start leaves a live emulator behind. That process still holds base.qcow2 and the seed in the folder, so the delete probably fails too, and the leftover folder has to be cleaned up by the next run.

I'll hoist the variable above the try as a nullable QemuMachine. In finally, I'll kill it only when it exists and HasExited is false, and do that before the directory delete. Two other cases must pass through untouched: a failure before Start leaves the variable null, and a machine that already shut down normally has exited. Killing in finally, rather than in a catch, means any exit path is covered without changing what is returned or thrown. I should check whether Kill can throw on a process that exits in the meantime. A test should fail the setup after Start and check that the process is gone and the work folder is removed.